When a user has no bank rights, the bank tab is removed and the DP tab becomes the first tab. The access-key logic then treats the DP tab as the bank tab and gives the & keys to the wrong buttons. Alt+R, Alt+H and similar shortcuts should always go to the buttons on the tab that is actually selected, whichever tabs are present.

The access-key code decides which buttons get & prefixes by checking tbHRT.SelectedIndex. It treats 0 as the bank tab and 1 as the DP tab. The form removes tbBank when the user has neither gbBankHold nor gbBankRel, and that puts tbDP at index 0. The code then labels btnBankRelease "&Release" while the DP tab is on screen, so the DP buttons lose their keys. The buy-back path has the same problem: it sets SelectedIndex 1 before the bank tab is removed, and afterwards the DP tab sits at index 0.

I will compare tbHRT.SelectedTab against the tbBank and tbDP page objects instead of using positions. This keeps working whichever pages survive. The transfer-mode visibility check in the load code makes the same index-0 assumption, so it needs the same SelectedTab == tbBank change. It is also worth checking for any other SelectedIndex comparisons. A test should open the form as a DP-only user and confirm that Alt+R and Alt+H hit the DP buttons and that the transfer-mode controls stay hidden.